Two audio bugs need fixing. First, changing a channel's volume does nothing: the asset's default volume is restored and the channel level is ignored, so music and effects sliders have no effect. Second, interrupting a cross-fade, either with an instant swap or by cancelling the fade, leaves the outgoing track playing on the secondary source, so two tracks overlap. Both should behave as users expect.

SetVolume takes a channelVolume argument but never uses it. It sets audioSource.volume to the current asset's defaultVolume, or 1 with no asset, so any caller passing a channel level gets a reset instead. The fix is to multiply the asset volume by channelVolume, keeping the asset default as the baseline rather than replacing it. The null check on audioSource stays, so it still does nothing before Init. The doc comment should say what it now does. Callers of SetVolume elsewhere probably pass the mixer or channel value already and still need a quick look.

For the cross-fade, the old clip plays on fadeSource while the fade coroutine lowers it. SwapAudio calls StopAllCoroutines, and the cancel path calls StopCoroutine on currentFadeRoutine. Both kill the routine that would have faded and stopped fadeSource, so it keeps playing. I stop fadeSource right after the coroutines are killed in both places. Calling Stop on a source that isn't playing is harmless. Tests should check that SetVolume(0.5) on an asset with defaultVolume 0.8 gives 0.4, that it gives 0.5 with no asset, and that fadeSource is not playing after a swap or cancel in the middle of a fade.